Two methods in the level controller still have parameters with meaningless names. The coroutine that delays a level-up takes `timme`, and the method that picks which level-up or info icon to show takes `arg`. The doc comment on the icon method has to refer to "arg", so it says very little about what the value means. Give these parameters names that say what they hold, in the same Serbian-style naming the rest of the class uses, and update the comments to match. Behaviour must stay exactly the same. The aim is that the next reader does not have to trace callers to understand them.

`PovecaLevelZa` is a coroutine that waits with `WaitForSeconds` for the value it is given, then levels up once, guarded by the `jednom` flag. Its parameter `timme` is a misspelled English word in a class whose other names are in Serbian. What it holds is a pause length, so I'll call it `pauza`. `PodesiIkonicuLevelUp(int kojaIkonica, int arg)` uses `kojaIkonica` (1 to 4) to choose one of four GameObject arrays: `IkoniceLevelUp1`, `IkoniceLevelUp2`, `IkoniceInfo1` or `IkoniceInfo2`. It deactivates every element of that array and then activates the one at index `arg`. That second value is the ordinal of the icon, so `rbIkonice` ("redni broj ikonice") fits better than the generic `arg`, and it sits naturally next to `kojaIkonica`.

This is a rename of parameters only. I'll keep the method names as they are, even though renaming them might also make sense. Callers probably refer to them in many places, possibly through `StartCoroutine` with a string name, and a method rename would widen the change beyond the stated goal. Parameter names in C# only matter to callers that use named arguments. Before renaming, I still need to check whether any caller passes `timme:` or `arg:` by name; if one does, it has to change too. The doc comment on `PodesiIkonicuLevelUp` mentions the parameter twice, once for which icon is shown and once for the rule that it must be below the chosen array's length. Both mentions have to follow the new name, and the comment on the coroutine stays accurate as it is.

Behaviour must not change. There is still no bounds check, so an out-of-range index still throws, and a `kojaIkonica` outside 1 to 4 still does nothing. There is nothing new to test. At most, an existing play-mode check that a level-up shows the expected icon, and that leveling happens only once per `jednom` arming, should keep passing. A successful compile is the main confirmation.